In the kinds screen, deleting a unit under Mono looks fine on screen, but the deletion never reaches the database on save. The unit and its matching rows in the kinds grid come back after reopening. Deleting a unit should be saved on Mono as it is on Windows.

Today the delete handler walks dg from the bottom up. It removes every row whose k_unit_name_dg matches the k_unit_name0 of the selected row in dg1, then removes that selected dg1 row with Rows.Remove. Both grids are bound to data tables. On .NET, removing a bound grid row probably marks the underlying DataRow as deleted. Under Mono, Rows.Remove seems to drop only the grid row and leave the DataRow unchanged, so the later save finds nothing to delete.

I would rather tell the data source directly than depend on how the grid behaves. I'll cast each row's DataBoundItem to DataRowView and call Delete. That marks the row deleted on both runtimes, and the grid still drops it through binding. I keep the reverse loop, because deleting can shift indexes. One thing to check: if a row is ever a new row with no bound item, the cast would give Nothing and the Delete call would fail. A test should delete a unit that has matching kind rows, save, and confirm those rows are gone from the database.